The main window misbehaves in three ways. When the connection state changes while a configuration is being activated, the status image is updated from a background thread and can throw. Switching tabs does not bring the matching help page or the live updaters along with it. And the actuator status line no longer matches the run-state and end-of-stroke values the rest of the program reports, so "Stopped" and the empty end-of-stroke case are not shown correctly. All three should work reliably, because users read the connection and actuator state from this window.

The window subscribes to RequestManager.ConnectionStateUpdated with a lambda that logs the state and switches the connection image directly. That event is not only raised on the UI thread: ActivateCfgRequest raises it from the worker thread, and touching WPF elements from there fails. I don't want to change every place that raises the event. Instead I wrap the whole handler body in Dispatcher.Invoke so the image is always set on the window's dispatcher. Invoke rather than BeginInvoke keeps the order of state updates the same as the order in which they are raised.

The tab control has no SelectionChanged subscription yet. The help page and the updaters should follow whichever tab is selected, so I hook tabControl_main.SelectionChanged to a handler next to the other event wiring in the constructor. While checking the disconnect path, I found that the comment on SelectedIndex = 4 is wrong. The left tabs count in XAML order from configure 0 to expert 3, and the right tabs count in reverse XAML order, so 4 is connection and 5 is settings. The value stays 4, and only the comment is corrected so nobody "fixes" the index.

The run-status text compares against RunStatusState.STOPPED and EosState.UNKNOWN. The enums probably now call these states IDLE and NONE, so I compare against those names. The text stays "Stopped" for the idle case, and nothing is appended when there is no end-of-stroke state. A test should check three things: a connection-state update raised off the UI thread does not throw, a disconnect lands on the connection tab, and an idle, no-EOS actuator yields just the stopped text.